Calls to the localization lookup pass an empty argument array (`new object[0]`) even when the string has no placeholders. The UX screen code should be cleaned up so plain lookups read as just the key. That cuts noise and a pointless allocation per call, and it should change no displayed text.

In the upgrade screen, the hitpoints slider label is set with `this.lang.Get("UPGRADE_FIELD_HITPOINTS", new object[0])`. The same pattern appears in many other screens: store title, loading spinner, squad join, age gate, mobilize and tournament tiers. It is almost certainly a `params object[]` parameter on `Lang.Get`, so calling `Get(key)` should compile to an empty-args call. Before relying on that, I still need to confirm the signature and check that no other overload would be picked for a single string argument.

The fix is to drop the explicit empty array wherever there are no format arguments, including nested calls like `this.lang.Get(tier.RankName)` inside another argument list. Calls that pass real values, like "PLUS" or "CAMPAIGN_POINTS", keep their arrays. The sweep covers many screen files, so I'll search for every remaining `new object[0]`. A test should check that a placeholder-free key returns the same string with and without the empty array.